Reaching the main city currently fails under the headless host. The main UI prefab's children are walked by index, and the host has nothing registered for that prefab, so the game finds no buttons. A player-style run from start to the main city with the HUD showing should work.

Player.Start currently registers the AssetUpdate scene and the GameDriver scenes with the host, then loads the first scene. The host supplies content for named prefabs through Host.content, but MainUIPanel has no entry there. Game code probably walks that prefab's children by position to find its tip buttons, so without an ordered list the lookup comes up empty or lands on the wrong child. I want to register MainUIPanel with its child paths: the two right-tip buttons under AnchorTR/RightTips/Grid, then the formation, build, two ship-factory and tech-center buttons under AnchorTL/UsingTips/panel.

I am using a plain path array because the consumer reads by index. Order is the contract, so the list has to match the indices the game expects. That still needs a check against the code that walks it. Building these paths inside a scene script instead would hide the dependency. The test should drive quick login and role creation to MainUIPanel(Clone). It should then confirm the player name, LV:1, and the 50,000 resource label in the HUD, and that Host.exceptions stays empty, since an index miss probably surfaces there.